When several callers queue ping cycles on one pinger, a caller can report a status that belongs to a later cycle. If the ping send fails at once, for example after the pinger is disposed, the cycle never finishes and later callers hang. Each cycle should report its own status, and a failed send should report Down.

Today the loop calls pingSender.SendAsync and then waits on a semaphore that starts at zero, so only the completion callback can release it. If SendAsync throws synchronously, for instance on a disposed sender, no callback ever fires. The wait never returns, semaphoreObject is never released, and every later cycle blocks behind it. I wrap the send in a try/catch that sets receivedStatus to Down and breaks out of the loop. That way the cycle falls through to the usual release and event path and never waits for a reply that cannot come.

The second problem is ordering. semaphoreObject is released before StatusRetrieved is invoked, which is deliberate so that a handler can start another cycle without blocking. But the event then reads the shared receivedStatus, and the next cycle resets it. So I copy the status into a local before the release and raise the event with that copy. I keep the release ahead of the event.

Tests need two cases. Many queued SendAsync calls against 127.0.0.1 should all report Up. A disposed pinger should report Down twice, with the second call started from another task, so that a hang shows up.